The test for startup with a corrupt user settings file checks the config file only after the program exits. By then, saving settings on close may have rewritten the file, so the assertion can fail or check the wrong thing. It should instead verify the recovered state while the main window is showing.

The test writes a truncated "<configuration><userSettings>" into userConfig and, if withCopy is set, a valid copy beside it. It then calls RunProgramMain and afterwards asserts either that userConfig equals "<configuration />" or that it no longer exists. That assertion runs after the whole program has finished, including window closing, where settings are probably saved again. So the file on disk reflects the close-time save rather than the startup recovery, which makes the check unreliable.

RunProgramMain already seems able to take a callback that receives the main window, so I'll capture the file contents in atMainWindow at that point. A missing file is recorded as null. That lets me assert with one Assert.Equal against either "<configuration />" or null, which reads more cleanly than the two branches. The finally cleanup stays as it is. The test should pin down the state at main-window time in both the withCopy and no-copy cases. A short comment should say why the read happens early.